In the detailed price report, the discounted-total row for unit heaters has its own hand-built layout, and its header cell writes nothing at all. It should look exactly like the strips' discounted-total row, header included, so the two sections of the report stay consistent.

Today CellDataPrezziTotaleScontatoUspDett builds its own cells. It adds space before, writes Dato1 padded with trailing spaces in cell 1, writes Dato2 with the currency symbol in cell 2, both right-aligned at size 8. CellHeaderPrezziTotaleScontatoUspDett is empty, so the unit-heater header row comes out blank. The strips' versions, CellDataPrezziTotaleScontatoTermoDett and CellHeaderPrezziTotaleScontatoTermoDett, already produce the layout we want.

Copying the strip code into the unit-heater handlers would let the two sections drift apart again. So I'll have both unit-heater handlers simply delegate to the Termo ones with the same nCell, and add a comment saying the layout is shared. I still need to check that the Termo handlers only read _elencoComputo at _elencoCursor and nothing strip-specific, and that their cell count matches the table widths used for the unit-heater table. A test should render both sections and check that the unit-heater data and header cells match the strips' formatting.